When an existing position has to be netted against the incoming targets, only targets with exactly the same root symbol as the position are counted and filtered out. Scaling can put one mini and one micro of the same contract family into the targets, so the sibling contract is missed, which gives the wrong equivalent exposure and leaves a stray target. Targets for either contract of the family should be treated together.

Right now this routine resolves a contract family from the position's root. It then walks the targets and counts only those whose extracted root equals `root`. Their quantities go into `equivalentMicros`, with minis multiplied by `family.MicroPerMini`. A second loop builds `filtered` by keeping every target whose root differs from `root`. That matching on one root ignores the pairing that the family already describes. If the position is on the mini and scaling has produced one mini target and one micro target, the micro is neither added to the equivalent quantity nor removed from the list. The conversion to micros already expects targets of either size, so the narrow root check is the real limit.

I'll match a target when its root equals either `family.MiniSymbol` or `family.MicroSymbol`, case-insensitively, and use the same check in both loops so counting and filtering stay in step. `TryGetContractFamily` is already called on each target's own root to read `isMicro`, so mixed sizes convert correctly. The comment claiming every counted target shares the source root is now wrong and needs rewording. Tests should cover a mini position paired with mixed mini and micro targets, checking the total micro-equivalent quantity and that both targets leave the filtered list while unrelated roots stay. They should also check that a target whose root differs only in case still matches.